When an admin resets a user's password to one the password rules reject, the userPasswordReset mutation still reports success, even though the password never changed. The mutation should report failure in that case, so admins aren't misled into thinking the new password applies.

In the password mutation, a SystemAdmin caller gets a reset token from userManager and calls ResetPasswordAsync. Any other caller goes through ChangePasswordAsync with the existing password. Both calls return an IdentityResult, and both results are discarded. The method then returns Result.Ok() no matter what. So a password that fails validation, or a wrong existing password, still comes back as success. The simplest fix is to keep the IdentityResult from whichever branch runs and return Result.Ok() only when it succeeded, otherwise Result.NotOk(). That covers both paths the same way and doesn't duplicate Identity's password rules in the mutation. Raising a GraphQL error is the other option, but a false success flag matches how the method already reports its result.

The test should have an admin reset a user to "short". It should assert that there are no GraphQL errors and that success is false. It should then sign in with the old password, Secret-Pass1, which is probably the default password from AddUserAsync. That pins down the flag and also shows the stored password was left alone.